The email validator always connects to MX servers on port 25. Some networks block outbound port 25, and testing against a local SMTP server on another port is impossible. The port should be configurable from outside, just as the DNS server already is.

ValidateEmail looks up the MX entries of the email's domain through DnsServer. It then opens a TcpClient to each recipientMxServer with a literal 25 in the Connect call. DnsServer is already a public static field that callers can override, but the SMTP port is fixed in the code. Anyone who needs another port, such as a relay on 587, a local test server or a network that blocks 25, has no way to supply one.

I'll add a public static int SmtpPort next to DnsServer with a default of 25 and pass it to Connect. This keeps today's behaviour and copies the existing configuration style. I prefer that to a new parameter on ValidateEmail, which would change the signature every caller uses. The value is not checked, so an out-of-range port will probably make Connect throw, and I should look at how the surrounding code handles that. Other callers or documentation that describe the port may also need updating. A test should confirm the default is 25 and that an overridden port reaches a local listener.